Across the solution, many call sites store the return value of a call in a local that is never read. Examples are results of ShowDialog, MessageBox.Show, ReleaseMouseCapture, DeleteObject, and similar calls. These locals produce unused-variable compiler warnings that bury real warnings. The code should stop capturing values nobody reads, and behaviour should stay exactly as it is.

In this cloud manager form, TsEmbeddedCodeClick and the model-level embed handler each open a CloudEmbedDlg with ShowDialog(RhinoApp.MainApplicationWindow) and assign the result to `ds`. Nothing reads `ds`. TsCopyUrlClick assigns the MessageBox.Show result to `show`, which is also never read. The dialogs are purely informational, so the result really is irrelevant. The fix is to call them as plain statements. I could use a discard (`_ =`) instead, but bare calls fit how the rest of the code calls void-like methods. A discard would only matter if someone wanted to signal that the result is deliberately ignored.

The same pattern appears in other commands and gets the same treatment. That includes MessageBox results, `ReleaseMouseCapture` and `DeleteObject` results. I should only drop locals that are never read. For example, `res` from `GetMultipleObjects` in the gem template editor is still used later, so it stays. Each call must still be made, because its side effects matter: the dialogs show, the mouse is released, objects are deleted. There is no new logic to test. The check is that the build has fewer warnings and each CloudEmbedDlg still appears modally over the main window.